When a table search hits a network or deserialization failure, the exception escapes the search handler into the event callback and the user gets no feedback. A non-success HTTP status already shows the error popup. Every table search page should show that same popup on a thrown failure too, the way LoadIndexData does.

Right now the TableSearch handler saves args into _lastTableSearchArgs, posts args.Model to {ClassName}/TableSearch with the page, size and IsDeleted query, and calls PopUpError only when the status is not a success. The comment says it plainly: with no try/catch, a thrown exception goes to the event callback. That means a dropped connection, a client build failure in ApiFactory.CreateClient, or bad JSON shows nothing, while LoadIndexData on the same page catches and shows the popup.

I'll wrap everything from client creation to the end of the status branch in a try and catch Exception into PopUpError, and fix the comment. I keep the save of _lastTableSearchArgs outside the try so a retry after a failure re-posts the same criteria. The same change is needed in every page that copies this TableSearch method. A test should make the request throw and check that PopUpError runs and nothing propagates.